Many source files in the absent-times business components carry using directives for namespaces they no longer reference. These add compiler and analyzer noise, suggest dependencies on other modules that do not exist, and make real dependencies harder to see. The files should import only what they actually use.

This file opens with using directives for several namespaces that its code probably no longer touches: AbsentTimesCenter.Properties, AbsentTimes Extensions and Resources, Administration.Company.Objects and Empl.Objects. The file also declares Administration.Objects twice, once above the AbsentTimes imports and once below. The same leftover pattern shows up across sibling files, including generated ones that import System.Reflection, SqlServer.Runtime, Core.Objects.Interfaces and several Valvavel persistence sub-namespaces. I mean to strip the unused imports and nothing else, so behaviour cannot change.

The risk is dropping a namespace that an extension method or resource accessor quietly depends on. So before removing each directive I want to confirm the compiler or IDE marks it as unused, rather than trusting how it looks. The duplicate Administration.Objects import is a separate issue that still needs a look. There is no runtime behaviour to test here. A clean build with no new errors or warnings, plus the existing test suite passing unchanged, is what confirms the change.